In the roof construction property dialog setup, the loop that finds the roof cladding properties page among the child page nodes uses the loop variable name `node1`, which says nothing about what it holds. It should be renamed to something descriptive so the nested page-tree code is easier to read. This is a readability cleanup only, and behaviour must not change.

The code adds `hallConsPages` to `pageNode.PageNodes` and then walks those children. It looks for the one whose `DialogPage.ToString()` equals "Brivelin.PlugIns.RoofConstruction.RoofCladdingPropertiesPage", adds the trapezoidal, corrugated and standing-seam cladding pages beneath it, and breaks out. The loop variable is called `node1`, a numbered placeholder that hides its role as a child of `pageNode`. Code nearby works at several levels of the page tree, so that name makes it harder to tell which level is being changed.

I'm renaming it to `childNode` everywhere inside that loop body: the type-name comparison and the three `PageNodes.Add` calls. It's a pure rename, so the string match, the order the pages are added, and the early `break` all stay exactly as they are. Before settling on the name, I need to check that no other variable in the enclosing method is already called `childNode`, because C# will not let a local shadow another in scope. Other loops in the method may use numbered names too, and they probably deserve the same treatment later. No new test is needed. Any existing check on the structure of the dialog tree should still pass unchanged.